If a player starts making an egg in the egg maker, holds the love button only partway, and then goes to the hatchery, the half-made egg is left stuck. The hatchery offers no way to finish it, so the egg cannot be completed and hatched. The hatchery should let the player create and finish that same egg, which then broods normally.

In ScreenHatchery, the UI state is picked from the current nest's egg. An egg in state UNDEFINED maps to CREATE_EGG, but an egg in CRAFTING falls through to the later branches. A half-made egg from the egg maker is probably in CRAFTING, so it ends up on some other panel, perhaps the growing panel, where nothing finishes it. I will let CRAFTING also select CREATE_EGG. The create-egg action (Nest.CreateEggInstantly, judging by the intent) should then complete the existing egg rather than replace it, though I still need to confirm that it handles a CRAFTING egg. I prefer this to adding a separate "resume crafting" state, because the create path already exists.

The test gives the player dust, opens the egg maker, holds BtnLove for 1.5 seconds, and then moves to the hatchery. It checks that PanelCreateEgg is shown, clicks BtnCreateEgg, and pins three things: the nest still holds the same Egg instance, that egg is BROODING, and BtnHatch is shown.